The Android sync helper and several activities are hard to read. The sync job hard-codes the broadcast action string in two places instead of sharing the value the main screen's receiver listens for. Names are misleading or meaningless: a signatures loop variable is called `image`, `getupdateEntries`, `hintent`, `lvPostcodes` for an options list, single letters like `x`, `p` and `b`, and a misspelled `CheckPermisisons`. Please give these clear names without changing behaviour, so the code is easier to maintain.

The job start registers a new MainActivity.MyBroadcastReceiver and builds the summary broadcast intent. Both use the literal "com.talvolin.sys.BroadcastAction", typed twice. If the receiver's own action ever changes, the job silently stops reaching it. I want both sites to read the action from the receiver, as MyBroadcastReceiver.ACTION_UPDATE_GUI, so there is one source of truth. I still need to confirm that this constant holds the same string. I also need to check any other place that registers for, or sends, the old literal, such as MainActivity itself, so nothing stops matching.

The rest is renaming. In the second pass, `getupdateEntries` becomes `updatedEntries`, since it is the re-read list that carries the ImagesSynced and SignaturesSynced flags saved in the first pass. The loop over the deserialized signatures uses `signature` rather than `image`, because it deletes each signature's Endpoint file. In the activities, `CheckPermisisons` becomes `CheckPermissions`, with its call site in the login click handler, and `b` becomes `granted`. The jobs list becomes `jobs`, intents become `intent`, and `lvPostcodes` becomes `lvOptions`. The fully qualified `TalvoLin.Droid.Helpers.Api.HttpMethod.Get` can be shortened to `Api.HttpMethod.Get`, if that name resolves unambiguously there. None of this should change logic. A test should check that the summary broadcast still reaches the receiver and that synced entries still have their photo and signature files deleted.